The Locate Features wizard no longer matches the current GeoCore API. It still uses geometry and file-type names and layer and field helpers that the sibling route wizards have already moved away from. It also offers the wrong layers. The input picker lists point layers, but the input is the route layer, and the route ID field is read from it. The reference picker lists line and relate types instead of polylines, points and polygons. Geodatabase outputs are not handled as feature names. Choosing a route ID field from the dropdown, rather than typing it, does not re-run validation.

The wizard builds two type lists in its constructor. `inGeoTypes` holds only `GeoType.Point`. `refGeoTypes` holds `Line`, `Point` and `Relate`. The filter functions `IsGoodInPutLayer` and `IsGoodReferenceLayer` mirror these lists. Every place that branches on file type tests `GeoFileType.Coverage`. That covers the input browse, the output filter `IsGoodOutputFile`, the output naming and the reference browse. Validation goes through `LayerService.CheckLayerExists`, `FieldService.CheckFieldExists`, `LayerService.GetProjectionUnits` and `FieldService.GetLayerFields`. The calibrate, create-routes and features-from-events wizards are being moved onto one vocabulary. It uses `Polyline`/`Point`/`Polygon` for geometry and `FileGDB`/`Shapefile` for containers, plus `FieldService.GetFieldNamesList` and `PathValidator.IsValidPath`. This wizard has to follow, or it falls out of step with them.

The input type is more than a rename. The route ID field is looked up in the input layer, and `FindRouteFields` lists fields from that same layer. So the input has to be the route layer, which means polylines. Listing points there is simply wrong. For the reference side I map line to `Polyline`, keep `Point`, and use `Polygon` where `Relate` stood. I change `refGeoTypes` and `IsGoodReferenceLayer` together, as the comment asks. If the list and the filter disagree, the combo and the browse dialog offer different layers.

For file type, `Coverage` becomes `FileGDB` in all four places. The behaviour stays the same: a geodatabase item remembers its full file name as the dialog path, and the output is named by `FullFeatureName`. Every other type still falls back to the directory and the full file name. I leave the old "a coverage" comments as they are for now. They now describe a geodatabase, so they should probably be reworded later.

For the layer-existence check I switch to `PathValidator.IsValidPath`, the same call the events wizard now uses. I still need to confirm that it rejects a missing layer and does not only check the syntax. If it only checks the syntax, the 71182 message and the clear-and-retry flow after it lose their meaning. The field check becomes `CheckFieldExistence`, the units label uses `GetLayerSrefLinearUnits`, and the field list uses `GetFieldNamesList`, keeping the 8196 filter and the `False` flag. The null guard after that call stays. The units label still updates only after the earlier checks pass. The tolerance check against StringTable 9993 stays as it is.

The route ID combo currently handles only `TextChanged`. Depending on the combo style, picking an item may not raise that before focus moves. The likely result is that Finish stays disabled until the user types. I add `SelectedIndexChanged` to the same handler so `CheckIODataLoad` runs either way. Running it twice is harmless, because it only sets the message, the units label and the Finish state, or prompts and clears a missing input layer.

A test should check that the input filter accepts polylines and rejects points. The reference filter should accept polylines, points and polygons, and nothing else. The output filter should accept FileGDB and Shapefile. A FileGDB output should yield `FullFeatureName` and store the full file name as the output path. A typed nonexistent input layer should still produce 71182. A route ID field chosen from the dropdown should enable Finish without any typing. An unknown field name should show 71235.